Re-running a scan in this WinForms app (the R(ρ)/T(ρ) plot, the wavelength scan, or the log10 T(ρ,λ) map) should not leak resources. Today the chart from the previous run is taken off frm3 but never released, so its window handle and graphics objects stay alive until the finalizer gets to them. The small integer input box that the code builds on the fly is also never released after it closes. Over a long session of repeated plotting this piles up handles and memory. Old charts and the temporary input dialog should be fully released once they are no longer needed.

In each of the three plotting branches, the old chart is cleared with frm3.Controls.RemoveAt(frm3.Controls.IndexOfKey("chart4DispImg")) when frm3.Controls.ContainsKey("chart4DispImg") is true. That only detaches the control from the collection. A Chart is a Control and holds a native handle plus its own internals, and nothing calls Dispose on it afterward, so every replot strands one. The input-box helper does the same thing with a Form it creates with new Form() and then lets go of.

For the charts I will replace the removal with frm3.Controls["chart4DispImg"].Dispose(). Disposing a child control also takes it out of its parent's Controls collection, so one call both detaches and releases it. Removing and then disposing would work too, but it needs two steps and adds nothing. After this call the key must no longer be in the collection, because ShowImageInNewForm then adds a new "chart4DispImg" and the map branch looks it up again with IndexOfKey. If the stale one were still there, that lookup could find the wrong chart. The same pattern appears elsewhere, in the panel-clearing loop and the other chart-clearing spot, so those should change in the same way. The while loop on Controls.Count still ends because each Dispose shrinks the collection.

For the input box I will declare it with a using declaration. A Form shown with ShowDialog is not disposed when it closes, so this fills a real gap. I still need to check that nothing reads inputBox, or its child controls, after the method returns. Reading the text boxes inside the method before it exits is fine, since the Dispose happens at the end of the scope. The related printing code has a similar pattern for fonts, brushes, the bitmap and the print dialogs. Those get using as well, and the Pen made on each draw call can become the shared Pens.Black.

A test should run each plotting branch twice in a row. It should check that frm3 holds exactly one "chart4DispImg" afterward and that the first chart instance reports IsDisposed. For the input box, it should confirm that the value the user entered is still returned correctly after the dialog closes.